The generic base that gives our managers a single shared instance is named Lanveren, which tells a reader nothing about what it does. Every call such as Lanveren<UIUnitManager>.instance or Lanveren<CannonManager>.instance makes the code harder to read and onboard into, and it sits oddly next to NetworkSingleTon and LaneManager.instance. I want the base referred to by a name that says it provides one shared instance, used the same way everywhere (unit, spell, AI and network code), with no change in behaviour.

Right now UnitController reaches its collaborators through Lanveren<T>.instance. It subscribes to Lanveren<UIUnitManager> and asks it for a name label during setup. On removal it unsubscribes, hides the name and asks Lanveren<UnitManager>.instance.abilityManager to drop the unit's abilities. GetCannon goes through Lanveren<CannonManager>, and re-subscribing after a player change goes through Lanveren<UIUnitManager>. Nothing about the name Lanveren says "one shared instance", so a reader has to open the base type to learn that.

I am renaming the base to Singleton and updating every use. This is a pure rename. The instance property and each call (Subscribe, ShowName, Unsubscribe, HideName, RemoveAbilitiesForUnit, GetCannon) stay the same, so the order of work in setup and removal does not move. I am not wrapping the lookups in helpers or caching the instances, because that would change behaviour and widen the change. I am also leaving NetworkSingleTon and LaneManager.instance as they are, since they are separate mechanisms and this task is only about naming.

The rename has to reach every file at once. That covers the classes that derive from the base, such as SpellManager, and callers in UnitNetworkController, AIMainTactic and probably more, or the build breaks. I still need to search the whole project for stray Lanveren references, including ones in strings or editor code. A Singleton type may already exist in the project or in a plugin, so I should check for a name clash. No new test is needed beyond a clean compile and a play run to confirm managers still resolve and units still spawn, show names and despawn.